In the document views, the operations menu lets a user forward a document for signature or add a signature. It offers no single action that signs the files that still lack a signature. Users who have a mix of signed and unsigned files must find and sign the missing ones one at a time, which is slow and easy to get wrong.

The wanted outcome is a menu entry labelled "Assinar os Não Assinados", placed next to the other signature actions. It should sign every file not yet signed and leave the already-signed ones alone.

Today the operations dropdown has a fixed set of signature entries: "Encaminhar para &Assinatura" through encaminharPrimeiroArquivoParaAssinaturaToolStripMenuItem, then adicionarAssinaturaToolStripMenuItem, imprimirDocumentosComAssinaturasDigitaisToolStripMenuItem and protocolarNaPrefeituraToolStripMenuItem. None of them is aimed at files that are still unsigned. The signing code, AssinarDocumentos, is about to take an extra boolean argument, and the existing caller passes false. That flag is probably what lets the new action skip files that already carry a signature. The work in this designer file is to expose that behaviour as a menu entry.

I keep the new entry in the designer file rather than building it at runtime in code-behind, because every sibling entry is declared there. That keeps it visible in the Forms designer and in the same ordering mechanism. The steps mirror the neighbours: declare a ToolStripMenuItem field, create it in InitializeComponent, insert it into the dropdown's item array, and set Name, Text and the Click wiring in its own comment-delimited block. I place it right after "Encaminhar para &Assinatura" and before the add-signature entry, so it sits inside the signature group below OperacoesSeparador3MenuItem.

The field is protected, like the other menu fields here, so derived views can reach it. The name AssinarNãoAssinadosToolStripMenuItem contains a non-ASCII letter. C# accepts that, but the file has to stay saved in an encoding the compiler reads correctly, so I keep the encoding as it is. The label "Assinar os &Não Assinados" gives the entry the mnemonic N. I still need to check that no sibling in the same dropdown already uses N; "&Assinatura" takes A, and the other siblings' mnemonics need a look.

The Click wiring points at AssinarNãoAssinadosToolStripMenuItemClick, which must exist in the code-behind or the view will not compile. That handler probably gathers the unsigned files, picks a certificate, and calls AssinarDocumentos with the new flag set. It also needs the usual try/catch around ExcecaoView.Exibir that other handlers use. The handler also has to cope with a document whose files are all already signed; in that case it should probably just report that there is nothing to sign. Whether the entry should be disabled for some users or states, the way the neighbouring signature entries may be, still needs a look at where those items' Enabled or Visible flags are set.

A test should pin down several things. The entry appears in the operations dropdown between "Encaminhar para &Assinatura" and the add-signature entry. Choosing it, by click or by the N mnemonic, runs the handler. Afterwards only previously unsigned files gain a signature, and already-signed files are left unchanged.